When a product appears on more than one line of the current sale's cart, the available stock shown for it only accounts for the first line. Stock can look larger than it really is and allow overselling. Available stock should reflect the total quantity of that product across all cart lines.

Today the product view model computes `qtdNoCarrinho` by taking `FirstOrDefault` over `itensDaVenda` for the matching `Produto.Id` and falling back to 0. It then sets `EstoqueDisponivel` to `produtoOriginal.Estoque` minus that value. If the same product sits on two cart lines, only the first line's `Quantidade` is subtracted. Stock 10 with lines of 3 and 4 shows 7 instead of 3. That breaks the guard elsewhere that, unless selling at zero stock is allowed, refuses selection when `EstoqueDisponivel <= 0`.

The fix is to sum `Quantidade` over every matching line. An empty match sums to 0, so the null fallback is no longer needed, and a product not in the cart still subtracts nothing. A negative result when the cart exceeds stock is still possible. I'll update the comment to say every line is counted. A test should pin a product on two cart lines, where availability equals stock minus their combined quantities.